The tuner code is full of bare numbers whose meaning you have to guess. The serial receive path sets and compares its escape and receive states as plain 0 and 1. The port timeout is set to -1 even though the comment describes MAXDWORD. The channel memory code repeats 172 (start of the channel records) and 150 (channel count) across several forms. Please make these values readable and keep each one defined in a single place, so the layout or the state machine can change without hunting down literals. Behaviour must stay exactly the same.

At present the SLIP/BCSP unslip routine switches on rx_esc_state with case 0 and case 1. It sets the state to 1 when it sees 0xdb and back to 0 after it writes the unescaped 0xc0 or 0xdb. clean() resets both rx_esc_state and rx_state to 0. The header-restart path also clears rx_esc_state to 0 before it resets message_crc to 0xffff. Elsewhere the same code already compares rx_state against (byte)rx_s.BCSP_W4_CRC, so the receive state has named values but the escape state does not. The reader has to know that 0 means "no escape pending" and that rx_state 0 means "waiting for the packet delimiter".

I'll use rx_esc_s.BCSP_ESCSTATE_NOESC and BCSP_ESCSTATE_ESC for the escape state, and rx_s.BCSP_W4_PKT_DELIMITER for the reset of rx_state. Each gets a byte cast, to match the existing rx_s comparisons. If the escape enum isn't already declared, it needs to be. NOESC must be 0 and ESC must be 1, and BCSP_W4_PKT_DELIMITER must be 0, or the reset changes meaning. I'll check those values rather than assume them.

For the COMMTIMEOUTS setup, the comment talks about MAXDWORD but the code assigns -1. Using a MAXDWORD constant makes the code match the comment. The field is apparently signed, since -1 is assigned to it today. So the constant has to fit that type and keep the same all-ones bit pattern, or the immediate-return read behaviour is lost.

The memory-layout literals live in other forms, so I'll make PARAMS_SIZE and MEM_NUM public on p25recvForm and refer to them everywhere. That covers record offsets, list bounds, the scan walk, the 1–150 edit check, and the wrap from slot 0 back to MEM_NUM - 1. The record stride of 40 stays a literal. A test should pin the behaviour down. Feeding 0xdb then 0xdc must yield 0xc0 and clear the escape state. clean() must leave both states at their named starting values. Channel offsets must still start at PARAMS_SIZE plus index times 40, and the scan wrap must still land on the last slot.